The shared core library's root namespace is now GalmelioMais.Core rather than InovarMais.Core. This DAL file still imports the old names, so it no longer resolves core types and extensions and the project fails to build. Its imports need to point at the renamed namespaces.

This DAL file imports InovarMais.Core and its sub-namespaces Extensions, Domain, Shared and Extensions.Sql. Once the core assembly lives under GalmelioMais.Core, those Imports no longer resolve. Any extension method, shared helper or domain type the file relies on would then fail to compile. The fix is a straight rename of each of those five imports to the GalmelioMais.Core equivalent. I keep the sub-namespace paths identical, because the rename appears to touch only the root. I leave the unrelated imports alone: InovarDal, BriteRix, InovarServices, UpdatesProfissional and the System ones.

I don't add an alias or a project-level import. The other files in the rename also edit their Imports lines directly, and I want to stay consistent with them. The same rename has to reach every other file that imports InovarMais.Core.*, including aliased forms such as CoreSQL. Plain InovarMais and InovarMais.ENTITIES imports stay as they are. The check is that the solution compiles with no remaining references to InovarMais.Core.